Code that drives a dashboard has no direct way to open or edit an item's documentation. It has to build the same commands the interface binds to and execute them by hand. Reading an aggregate from a panel's table, such as a sum or count, returns an untyped object that every caller must cast. We want both to be a single call that behaves exactly as the interface does, so dashboard automation and tests read plainly.

This module already gathers the commands that open and edit an item's documentation, and ExtensionesDeDocumentable builds them with CreateOpenDocumentationCommand and CreateEditDocumentationCommand. Today a caller that wants the same effect must create the command and call Execute itself. I'll add thin extensions on IDocumentable that do exactly that, passing Nothing as the command parameter. Reusing the commands, and not reimplementing the dialogs, keeps behaviour identical to the buttons. The edit factory takes a second argument, which I'll pass as Nothing. I still need to check what it controls and whether Nothing is acceptable there.

For aggregates I'll add a generic wrapper over DataTable.Compute that casts the result with CType to T. The edge case is an empty table, or a column full of nulls. There, Compute probably yields DBNull, and the cast to a value type throws. Callers should know this, and a test should pin it down. Tests should also check that a Sum or Count expression comes back typed, and that the documentation calls match what the commands do.